The grouped steps panel has three display problems. Group headers ignore HeaderStyle until that property changes again. Headers and steps stay on screen after the items source is set to null. Changing the groups again before the panel has re-added its children can leave duplicate headers and steps. Headers should pick up the current style when created, and the panel should always show exactly the current groups.

When the panel builds its children from ItemsSource, each GroupHeaderControl gets Content and ContentTemplate but no Style, so HeaderStyle only reaches headers through a later change. I'll set Style = HeaderStyle at creation and leave OnHeaderStyleChanged to handle later changes. In MeasureOverride, the clear-and-re-add branch runs only if m_IsGroupChanged is true and ItemsSource is not null. Clearing the source therefore never clears the visible children. I'll drop the null check so a group change always resets the children. With a null source, InternalChildrens should come out empty and the deferred add then adds nothing, but I still need to check that the rebuild path handles a null ItemsSource that way.

The deferred Background-priority add only appends to InternalChildren. If two group changes each queue an add before the dispatcher runs, the second append duplicates everything, or tries to re-parent elements that already have a parent. Clearing InternalChildren inside the deferred action makes each add replace the children, and the last one to run wins. Tests should check that new headers carry HeaderStyle, that setting ItemsSource to null empties the panel, and that two quick changes to ItemsSource leave exactly one set of children.